When a user deletes rows in the element browser's modal dialog and then presses OK, the walls in those rows should be removed from the model. Right now the deleted row's element stays in the browser's own element list. A deleted row should also drop its element from the set the control keeps.

The control builds its grid from `_allElements`. Each row keeps its element as an `ElementInfoCS` in the `ElementsToDataTable.ElementColumnName` column, which the commands read but the grid hides. When the inner `BidBrowserModify2` deletes rows, it removes the old source row from `_newOldRows` and calls `Delete()` on it. The outer control is never told, so `_allElements` still holds the element. I'm giving the inner browser a `RowDeleted` event that fires just before `drOld.Delete()`. I raise it there, not after, because once the row is deleted or detached its column values are probably no longer readable.

In the control I subscribe next to where `bidBrowser` is created. The handler removes the row's `ElementInfoCS` from `_allElements`. It checks with `is` in case the column holds null, and uses `?.` because `_allElements` may not be set yet. A test should select one wall's row, run "menuItemDeleteRows", click OK, and assert that only the other wall remains.